The melee swing's `fire` method keeps its camera-kick strength in a local called `num`. It starts at 1 and is bumped to 5 when the swing reflects a projectile or damages an enemy. The name says nothing about what the value does, so the method is harder to read and tune. The local should have a name that describes it as the camera shake amount. Gameplay, feel and sound must stay exactly as they are.

In `fire`, a local `num` is set to 1 before the `swingTimer > swingSpeed` check. Inside the swing it is set to 5 in two places: when a projectile in the arc is turned back toward the player's aim, and when an enemy takes a hit (alongside the splat sound). At the end it scales the vector `Camera2D.cameraPos` is pushed by along `owner.aimAngle`. A comment above the declaration already explains this, but every later use of `num` still makes the reader scroll back to it. I'll rename it to `camShake` at the declaration, both assignments and the camera line. That keeps the int type, the values and the point where it is applied.

I considered pulling 1 and 5 into named constants, or moving the kick into a helper, but that goes beyond what's asked. A plain rename is the smallest change that fixes readability and cannot alter behaviour. Edge cases: I need to check that `camShake` doesn't clash with another local or a field in this class or `base`. All four uses of the old name must change, or it won't compile. Since it's a local, nothing outside the method is affected. There's little to test. If anything is added, it should confirm the camera still moves 1 unit on a miss and 5 on a hit along the aim direction.